The progress percentage calculations cast both operands to float, as in (float)cntPrg / (float)_window.Count. The second cast is redundant and clutters the code. We want the expressions simplified so they read more cleanly, while every reported percent stays exactly the same across the project.

In this file, two progress reports compute percent as (int)(((float)cntPrg / (float)_window.Count) * 100). Once the numerator is a float, C# already promotes the integer Count to float for the division. The explicit cast on the denominator changes nothing. Dropping it keeps float division, so the result is identical. That includes truncation by the (int) cast. It also includes a zero Count, which still yields infinity or NaN and not an integer divide-by-zero exception. The case that must not break is removing both casts instead: that would turn the expression into integer division and make percent 0 until the end.

The same redundant cast shows up in the sibling file's ListWin.Count reports. That file also has a small bool ret declaration that can be folded into its assignment. This is pure cleanup, so a test only needs to confirm that reported percentages are unchanged. Example cases are 1 of 3 giving 33 and 2 of 8 giving 25.